Changing the thickness of a middle bay from its start side (minus extension) does not behave correctly. In the unlocked chaining mode, the divisions before the bay should shift along with its start while the division after it stays put. With the outline locked, a start pushed beyond the contour must be refused rather than silently distorting the grid. Undo should also restore the grid cleanly.

In the change-bay-thickness command, the upper bound for moved handles comes only from the lock flag. When the outline is locked, the last handle keeps its position. Otherwise the bound is CalcDest of the last handle. For a minus extension on a middle bay, the last handle in the collection is probably a handle that should not move even when unlocked. Computing its destination anyway widens the bound wrongly. I'll derive the bound from IsFixed on the last handle within the collection, so it covers both the lock and this case. When the outline is locked, there is no lower check at all, so handles can be sent past the first handle's position. I'll record minPos from the first handle and set a destination only when newPos lies between minPos and maxPos while the lock is on. In Unexecute, I'll restore positions with ExecuteImpl(true) before undoing the arc-segment removal. Restoring the arcs against geometry that has not been put back yet looks out of order.

The test builds a 2000×1000 grid with vertical lines at 800 and 1400. It widens the middle bay to 1000 in minus mode, unlocked, through the command stack, and expects infill widths of 600, 800 and 1000. It also asserts that in locked mode, widening the 400–1400 bay to 2200 from its start throws InvalidOperationException. I still need to check where that refusal is raised, since the bound filter alone only skips handles.